The utility's test classes each carry their own private copies of the same setup helpers. These helpers start the main form, build network info, build a mapping variable, find a tree segment, write a temp file, and answer a modal dialog. The copies have drifted apart. The mapping-variable builder hard-codes index 0x2000 in one class and takes the index in another. Temp files go to different places. Two different dialog-answering routines exist. I want one shared set of test helpers that every test class uses, so setup behaves the same everywhere and fixes land in one place.

This test class defines its own private statics: Temp, Start, Var, Seg and OnModal. Net builds a NewNetWorkInfo by hand, setting the name "Net", node id 1, device "CAN1" and baud 125. Temp writes into an "EditTests" folder under the temp path. Var always sets var_Index to 0x2000. OnModal snapshots Application.OpenForms and starts a 50 ms WinForms Timer. On a tick it acts on the first new modal form that does not need Invoke.

The project-file tests and the network-creation tests repeat most of this with small differences. Their Var already takes a ushort index. Their Info(name) covers the same four fields that Net sets inline. The project-file class has a TempFile built on Path.GetTempFileName. It also has an Answer routine that polls every 200 ms and grabs any open form that is not a MainForm, without checking Modal. The network-creation class has a Seg that takes a CANopenNetwork rather than a CanPort. The duplication is the need here: four or five helpers, each slightly different per class.

I'll gather them into one static TestSupport class and pull it into each test file with `using static`. Call sites then need no prefix. Where the copies disagree, I pick the more general form. Var gets the index parameter, so this class's three calls pass 0x2000 explicitly and keep the same behaviour. Seg takes a CanPort, so the creation tests pass n2.MasterCanPort. Net keeps its PDO and SYNC settings but starts from Info("Net"), which sets the same four fields it set by hand.

For dialogs I keep OnModal rather than Answer. OnModal only picks up forms that are modal, that were not open before the call, and that are on this thread. Answer's "anything but MainForm" rule could latch onto a stray form. The exit test becomes OnModal(m => m.DialogResult = …). Temp stays name-based and moves into a common "UtilityTests" folder. The project-file test that used TempFile now writes "Bad.xml" through Temp. The network test that wrote "UtilMaster.eds" into the temp root goes through Temp too, so that file lands in the subfolder. It is only ever referenced by the returned path, so that should not matter.

One edge case: named temp files now share a folder across classes. Names like "Export.eds", "Bad.xml" and "UtilMaster.eds" must not collide if xunit runs classes in parallel. These look distinct, but I should check the other classes' names when they switch over. Also, OnModal's 50 ms interval is faster than Answer's 200 ms. The predicate is stricter, so faster polling should only make the exit test respond sooner. Still, the message box must be modal by the time it is found. MessageBox forms should satisfy that, but it's worth confirming.

This file keeps Net, Texts, Click and Field, which are specific to it. System.IO is no longer needed in the creation test file once its Path and File calls go. Other test classes not yet touched should get the same using line and lose their local copies.

The tests themselves are the check. Every existing fact should pass unchanged. In particular, the mapping tests must still find index 0x2000 through GetIndexNode. The exit test must still leave the form open with Objdict.dirty set on Cancel, and dispose it on No.